The audio, save and rewards helpers still carry the old "Renlania" prefix while the project now goes by "Carden". The mismatch is confusing to read and search. Rename every Renlania-prefixed helper to the Carden prefix across the codebase, keeping behaviour identical.

In MapGroundRoute, arrival clears the route and returns early when controlsWalkingMap is false. Otherwise it plays the "RouteArrival" cue through RenlaniaQueuedSfx.PlayExisting with the "Audio/UI/DailyTaskComplete" path, a null argument and volume 1f, then refreshes the map via menuManager and recalls the hand. The helper classes are probably being renamed from the Renlania prefix to Carden elsewhere, so this call site has to point at CardenQueuedSfx. Every argument stays exactly the same, so the cue and volume do not change.

This is a pure rename. I am not adding forwarding aliases under the old names, because that would leave two names in use. Call sites throughout the project have to switch together: Swimming, CookingManager and SleepManager use RenlaniaQueuedSfx, RenlaniaSfx, RenlaniaSfxLoop, RenlaniaSave and RenlaniaMilestoneRewards. Anything missed breaks compilation, which makes gaps easy to find. Strings that might double as save keys still need a look, so that existing saves keep loading. A useful check is that route arrival still plays the same cue.